The Home scenes have no automated tests. Several things there need checking from a known saved state: the door between the two home areas, the sofa's stage select, the memory choice being written to the save, and the ending key clearing the game. There is also a fault to cover: after the ending, a second press on the way to the title can save again over the cleared data.

The Play base class can already step frames and wait on conditions, but it can't start a game partway through. To reach Home at a given progress, a test would have to play through every story scene, which is slow and fragile. I want a helper that seeds slot 1 before loading the title. It loads the slot through a SaveDataCtrl, sets NewStage, the memory, mainScEvNum, HomeArea, and the stage and area numbers, then saves. After that it registers the scenes, loads the title, and presses V twice to continue. It waits until the Game scene is up with a Player, then presses V through any Event state until the state is Game. Writing the save and going through the real continue path is better than poking runtime state after load, because it exercises the same loading code a player uses.

Some tests need to check what actually reached disk, so I'm adding a small SaveLine reader over the slot-0 save file, which avoids trusting in-memory values. EndingProc's early return still lets the component keep running during the move to the title, so a second press can save over the cleared data. I'm disabling it there, and the ending test should confirm that the slot shows cleared afterwards.